When an enemy-side hero summons a fire skeleton, the summon ends up in the player's hero list. That puts it on the wrong side's roster, even though it is initialised on its owner's team. Summons should be listed with their owner's team, so enemy summons land among the enemy heroes.

SummonFireSkeleton instantiates the effect, calls Init with _owner.Team, starts its round, activates it and positions it. Then it always adds the Hero to GameManager.instance.AllHeroes. The team value passed to Init and the list it is registered in can therefore disagree whenever the owner is on the other team. GameManager keeps a separate AllEnemieHeroes list, and the fix is to pick the list from _owner.Team. I treat team 0 as the one AllHeroes holds and anything else as the enemy. I'm assuming only two teams exist, and that still needs a look.

SummonSkeleton has the same unconditional add inside its loop over amountOfSkeletons, so it gets the same selection. The comments that put the summon in AllHeroes need rewording as well. A test should have an enemy-team hero cast each summon skill. It should check that every new summon appears in AllEnemieHeroes and not in AllHeroes, and that a team-0 caster's summons still land in AllHeroes.